The test of the Android purchase callback reaches the callback only indirectly. It configures Purchases with a new Activity and a key, then calls PurchasePackage, and counts on that purchase failing. It also needs PlayStore resets before and after each run. The test should instead check the callback's own behaviour. A store error should report an empty order id, not cancelled, and an error tagged with the user id and offering. A cancel should report no error.

Right now the constructor calls PlayStore.Reset and sets AppSettings.UserID to 42, and Dispose resets PlayStore and sets the id back to 0. The test builds a PurchasesConfiguration with a new Activity, "goog_key" and AppUserID "42", then calls PurchasePackage with a monthly Package for "premium_monthly". Only then does the error path in PurchaseCallback run. What I care about is how the callback turns an error into its outcome tuple, and all of that setup sits between the test and that code. The startup tests are also being moved off their phone-host setup, so the Activity and PlayStore dependencies are the fragile part to drop here.

I'll call callback.OnError directly with a PurchasesError built from PurchasesErrorCode.StoreProblemError, a null underlying error, and userCancelled set to false. I could keep the Purchases setup and only trim the resets, but then the test would still rely on a purchase failing for outside reasons. With the direct call, the Android.App using and both PlayStore.Reset calls go away. I keep the UserID set-up and tear-down and the "Settings" collection, because the assertion expects Error.Data["userId"] to be 42, which probably comes from AppSettings. The assertions stay the same: an empty order id, not cancelled, the user id and "premium_monthly" in the error data. The cancel half of the test still needs a look to make sure it does not rely on the removed setup. The test name and summary should describe a store error rather than a missing store.